The boss skill coroutines use local variable names that are unclear. In the scream fight loop the current time is held in `nowgt`, and in the mire flood the end of the damage window is `hold0`. These names make the timing logic hard to follow and review. I want them renamed to say what they hold, with no change at all to gameplay behaviour.

In the fight loop, `nowgt` caches `Time.time` once per iteration. It feeds four things: the elapsed time `t` since `fightStart`, the 0.1 s throttle check against `nextTouchAt` and the update of `nextTouchAt`, the `presenter.Step` call (current time and the real delta since `lastStepAt`), and the update of `lastStepAt`. The suffix on `nowgt` is unclear and suggests a second clock that does not exist, so I am renaming it to `now`. In the mire flood skill, `hold0` is the time at which damage stops, computed as the current time plus rise+hold minus the delay, clamped at zero. I am renaming it to `holdEnd` so the `while` condition reads as the end of the window it is.

This is a pure rename. The loop still samples `Time.time` once per iteration, and `t`, the touch throttle and the step delta all derive from that one value. The final `WaitForSeconds` keeps reading `Time.time` directly, as it does now. I am not folding that call into `now`, because the time is sampled at a different point in the loop and that would be a behaviour change. I need to check that no other uses of the old names remain in either method. There is no new logic to test, so existing behaviour tests should pass unchanged and a successful build is the main check.